Product loading code calls variant-data fetching as an extension method on the variant. The product command file also carries using directives it no longer needs. Variant data loading should belong to the variant command class, so the product-level code has a clear place to call and the file stays tidy.

When a product is loaded with its variants, the loop over product.Variants calls productVariant.FetchProductVariantDataAsync(db, priceGroupId) as an extension. I want this loading to sit with the other variant operations in ProductVariantCommand. That class is already what the price and inventory engines call through GetVariantAsync. So the loop should call ProductVariantCommand.FetchProductVariantDataAsync(productVariant, db, priceGroupId) with the same db and priceGroupId. Loading stays one variant at a time, awaited, inside the same product loop. Any other callers of the extension form probably need the same update, which still needs a search.

With that call moved, this file no longer needs several imports: Contracts, Products.Pricing, Data.Directory and the Utilities alias. I drop them, but the build has to confirm nothing else here relied on them. A test should load a product with variants and a price group. It should check that each variant still gets the same data and prices as before.